When a boss enemy is hit, its damage amplify multiplier only scales the hero-killer bonus and never the base hit. A hit with no hero-killer bonus ignores amplify entirely. Amplify should scale the whole hit, the same way for every kind of enemy.

Right now `Damaged` computes `_damage + _damage * amplifyDmgMultiplier * _heroKillerDmgMult`. Amplify only multiplies the extra share, so with `_heroKillerDmgMult` at 0 the boss takes base damage whatever its amplify is. I want base plus the hero-killer share first, then the whole sum multiplied by `amplifyDmgMultiplier`. I'm not folding amplify into the additive term or adding it as another additive term, because it is meant to be a multiplier on the final hit. The event enemy and summoner get the same formula so all units agree. Any other `IBattleObject` implementations probably need checking too. `_towerKillerDmgMult` stays unused, and the damage text keeps showing the final value.

The edge cases change. With amplify 1, results match the old formula, and the comment's example of 100 becoming 150 still holds. With amplify 0, a hit now does nothing instead of doing base damage, so I should check that amplify defaults to 1. A test should pin down three cases: damage 100, hero 0, amplify 2 gives 200 rather than 100; hero 0.5 with amplify 1 gives 150; and hero 0.5 with amplify 2 gives 300 rather than 200.